The test summaries in the form tests begin with "Job 10:" through "Job 17:" or "Rule:". The battle tests use the same kind of prefix, starting at "Job 1:". These tags appear to number some outside list of work items that no reader of the tests can see. They get in the way when scanning test output or tooltips, and they go out of date as tests move. Each summary should start directly with what the test checks, capitalised as an ordinary sentence, so that it reads on its own. Test names, attributes and bodies stay untouched.

Each test in the FormTests class has an XML summary that opens with a tag before the real description. MapBuildsRoomsAndTaps is "Job 10:", EventShowsChoicesAndPlaysThem is "Job 11:", NpcEntersWorkOrShop is "Job 12:", and so on up to the two hero picker tests, which both carry "Job 17:". The theory-style or rule-checking tests carry "Rule:" instead. Examples are MapRoomPositionsAndSizes, the choice-condition theory, HudPopupsPlayNewestFirst, the level threshold theory and HeroRewardPreview. The text after the tag already describes the behaviour in full.

The tags are the problem, because they point to a numbering the reader has no access to. Two tests share "Job 17:", so the numbers are not even unique identifiers. The split between "Job" and "Rule" is not something a reader can act on either, since the [Fact] or [Theory] attribute already says how each test is run. The battle tests follow the same pattern from "Job 1:" onward and get the same cleanup, so the two files stay consistent.

I considered keeping a marker but making it meaningful, for example using xUnit traits or categories. That would change test metadata and filtering, which is more than this needs, and nothing I can see asks for grouping by job. Dropping the prefix keeps every summary a self-contained sentence and leaves the rest of each test alone. I also considered rewording the descriptions themselves. I'm not doing that, because they are accurate, and rewording would make the change harder to review.

The one detail to handle is capitalisation. Once the prefix is gone, the first word has to start with a capital. "a room tap" in the middle of a summary stays as it is, but "mod 1 (set before Start)" becomes "Mod 1", "logs newest first" becomes "Logs", "the pass reward preview" becomes "The pass reward preview", and "hero 2 by default" becomes "Hero 2". Summaries that already begin with an identifier, such as MazeIni, UpData, IniWork, SetDeck or GameMod, keep that exact casing because they name code. "room X even right" becomes "Room X", "choice conditions" becomes "Choice conditions", "queued pop-ups" becomes "Queued pop-ups", and "level from setting 10000" becomes "Level from setting 10000". On the battle side, "a played card" and "a discard" become "A played card" and "A discard".

Everything else stays as it is: the numbers quoted inside the summaries (6 s, 240 apart, 700x130, 0.3 s, 1112, 1003, 4002, 4003, 147), the test method names, the InlineData rows and the assertions. I'll check the whole file to make sure no "Job" or "Rule:" prefix is left on any summary in the parts I'm not editing by hand. There are probably further battle summaries past the ones I've looked at that need the same treatment.

No new test is needed, since this touches only comments. The check is that the project still builds with XML doc generation, because the summary tags stay well-formed, and that the test run gives the same results as before. A reviewer should see that only the comment text differs and that test discovery and the names in test output stay the same.